The obsolete V5.0 goo wrappers, such as the domain panel polyline load, still import a standalone `Structs` namespace. That namespace does not exist. The nested types live inside the `Structs` class in the `GrassHopperToAxisVM` namespace. As a result these files fail to compile. They need to build again against the nested types, with no change to how the loads are constructed or cloned.

The polyline-load goo class opens with `using Structs;`. Its constructor refers to `XYZ` and `ENUM_DistributionType` unqualified, while the other parameters are already written as `Structs.AxisMesh_OBSOLETE_V5p0` and similar. Because `Structs` is a partial class nested in `GrassHopperToAxisVM` and not a namespace, the using directive cannot resolve. The bare type names then have nothing to bind to. The fix is to replace the directive with `using static GrassHopperToAxisVM.Structs;` and to qualify `XYZ` and `ENUM_DistributionType` as `Structs.XYZ` and `Structs.ENUM_DistributionType`. That matches the existing style and leaves no doubt about which `Structs` the constructor means. I could also rely on the static import and skip the qualification, but explicit prefixes keep the signature consistent with the rest of the file.

The constructor body and the clone logic stay untouched, and this constructor still passes no -1 id. The same mechanical edit is needed in the sibling goo files: area load, surface support, thermal load, domain, and probably others. Each of those has the same bad import and the same unqualified enums or `XYZ` parameters. The main test is simply that the project compiles. Beyond that, a check that constructing and duplicating a polyline load yields equal but independent values would show that behaviour is unchanged.